The offence-register write methods are cluttered with dead code. Several allocate a reply object and overwrite it straight away with the service result. Some create a `GIsepBase` helper that is never used. The population-register map request is built under a name that reads as a reply and is then passed on under a second name. One comment exists only to explain a pointless allocation. All of this makes the methods harder to read and review, and it invites wrong assumptions about which object is actually sent or stored. Please tidy these methods up without changing what they send, store or return.

Every public write path here follows the same pattern. It resolves the ISEP configuration, falling back to `GISEPConfigurationFactory().CreateISEPGINISConfiguration()`. It sets up the call log and builds an `OsobaISEPType`. It calls `ZapisPrestupku(osoba, ds)` and, if the reply is not null, hands it to `GIsepZapisPrestupkuDb`. Before that call, each method declares `ZapisPrestupkuVystupType odpoved = new ZapisPrestupkuVystupType()`, and in the foreigner and foreign-legal-person overloads the declaration sits far above the call. The only assignment that matters is the service result. The fresh instance is never read. One method even carries a comment saying so. The comment documents the confusion instead of removing it.

The same noise appears elsewhere in the file. The two `ZapisPrestupkuCizinec` overloads and `ZapisPrestupkuCiziPravnickeOsoby` each construct a `GIsepBase` named `isepBase` that nothing in those methods touches. In the method that stores the AIFO map, the `IszrUlozMapaAifoType` request is built as `odpovedAIFO` ("reply") and then aliased to `zadostAIFO` ("request"). Both names refer to one object, and the first is simply wrong. In the lower method that assembles the input, `vystup` is initialised to a new `ZapisPrestupkuVystupType` and never read. I need to confirm that no later line in that method reads it before dropping the declaration.

My approach is to declare each variable where its real value appears. `odpoved` becomes a single declaration initialised from `ZapisPrestupku`. The request is built directly as `zadostAIFO`, and the alias line disappears. I will delete the unused `GIsepBase` instances and the stray `vystup`, along with the comment that only justified the dead allocation. I considered keeping the declarations at the top and merely dropping the `new`, so each would start as null. That still separates the declaration from the assignment for no reason, and the variable would be unassigned until the call anyway.

The null check on `odpoved` behaves exactly as before, because the value it tests was always the service reply. The storage-id logic for the AIFO map is also unchanged. `ulozkaId` still starts as `GString.Null`, and the same request object reaches the register. The one assumption I rely on is that the constructors of `GIsepBase` and `ZapisPrestupkuVystupType` have no side effects. They are probably plain object or generated contract constructors, but I should open `GIsepBase` to make sure it does no configuration or logging work in its constructor before removing those calls.

The sibling classes for the offence transcript, the change write and the data-set filling have the same pattern: `var result = new OpisPrestupkuVystupType()` overwritten by `IsepOpisPrestupku`, the same with `ZmenaPrestupkuVystupType`, a throwaway `GIsepDataSetDataSet` replaced by the audit lookup, spare `GIsepBase` instances, and a needless factory local. They get the same treatment so the code stays consistent. A comment there that refers to specific line numbers goes stale as soon as the file shifts, so I will reword it to describe the statements it means.

Since this is meant to change no behaviour, tests should pin down the current outcomes. A write whose service call returns null must still skip the database store and return the same value as today. A non-null reply must still be stored through `GIsepZapisPrestupkuDb`. The AIFO map request passed to the register must carry the same `MapaAifo` content. The foreigner overload must still pick the birthplace form by state code 203. A build with warnings enabled should also show no new unused-variable warnings in these methods.